When the SAP2000 model window opens, the DirectX view is created but the model's objects are not drawn. Points give no marker (the point-drawing entry point does nothing), the frames get no extruded sections, and the slab gets no outline. The host should draw what the model file holds: a marker for each point, an extruded I section for each frame at its real depth and position, and the edges of each area. The test that opens the model window should also check that the drawing is there, not just that a DirectX surface exists.

Today ModelWindowOpensAndDraws only checks that OpenModelWindow gives a ChildForm whose CurrentGraphics is DirectX and whose dx is non-null. That passes even when the scene is empty. DrawPoint in the interop module has an empty body, so any point the VB6 side asks for is dropped. The frame transform record also declares T as a one-dimensional array while tg is two-dimensional. That probably breaks or garbles the frame orientation data the extrusion needs, so I am making T two-dimensional to match how it is used.

DrawPoint should look up the child form. If it is DirectX, it forwards to the DirectXDraw model with the depth za, which FillXAs leaves in cSapDataStructures. Otherwise it draws a GDI+ circle sized by HalfDotSize. If GetChildForm returns Nothing it has to exit quietly. I am routing by CurrentGraphics in the same way the ChildForm code already switches between dx and the picture-box path. The animation timer follows that same split, so the tick handler fits in alongside this work.

The test needs to prove real geometry reaches the device. The picture box is visible and its width matches the back-buffer width, so the surface is sized. Then I drive DXUpdateWindowFromVB6 and RefreshWithoutSelectionFromVB6 on the host, and read the recorded DrawCalls off m_D3DDev.

I want to pin down several things. There should be exactly five PositionNormalColored calls, one per extruded frame. Across those meshes, the minimum x should be -0.18, which is half of a 0.36-deep column. The minimum z should be 0, and the maximum z should be 3.225, which is the 0.45-deep beams about z = 3. The first call should be the slab outline as PositionColored line pairs: 0,0,3 → 6,0,3 → 6,5,3 → 0,5,3 and back. The TransformedColored call should have 6 × 6 primitives, six triangles for each point marker. These numbers come from the model file's geometry, so if the sections are not centred on the frame axis, or the beams are not placed about their elevation, a bound will fail. Start also has to return the MainForm so the test can call the host entry points.